The archive page and the account button have no end-to-end coverage. Nothing checks that picking an XML file from the archive page validates it and shows the right outcome, including the specific reason when the buyer has neither a VAT number nor a tax code. Nothing checks that the archive grid sorts when a column header is clicked, filters by year, or shows details of the selected invoice. Nothing checks that choosing "Nuova azienda" from the account picker closes the main window and asks to restart on a new company. These flows need regression tests.

The job tests so far drive the main window through helpers such as SaveCompany, SaveClient, SaveNewInvoice, SelectArchived, Show and Click. They end with the invoice-prefix case. The archive page's validation button, its grid sorting, its year filter, its details box and the account switch are not exercised at all. Everything runs headless under Mono WinForms, the archive tests with interactive set to false, so each test has to answer dialogs and simulate input through code.

For validation I want both outcomes from one theory. I save a real invoice through the UI and load its XML. For the invalid case I strip IdFiscaleIVA from under CessionarioCommittente, then write the file to a temp path. The button opens a file dialog first and a report afterwards, both through the same answer callback, so I need to tell them apart. The report has a read-only multiline text box and the file dialog does not. I will answer the file dialog with a small internal helper, OpenFile. It finds the first enabled, parented, editable ComboBox (DropDownStyle DropDown, not dropped down), types the path into it, and clicks the button whose text without the ampersand is "Open" or "Apri", so either locale works. When the report appears, I join the text of all its controls and return false to close it. I assert the heading followed by "\n", which pins it as a whole control text rather than part of a longer string. In the invalid case I also assert the exact message "Il cessionario deve avere partita IVA o codice fiscale."

For the archive grid I need two invoices in different years. I set the issue date to one year ago, save, clear the lines grid, then save again with today plus one hour. I type the client's name into the page's first TextBox so that only this test's invoices remain, whatever other tests have left in the archive. Headless, there is no real mouse, so I call the protected OnColumnHeaderMouseClick by reflection with a left-click event on the column for the invoice number. The first click must give a case-insensitive descending order under the current culture, and a second click must give exactly the reverse. Then I pick last year in the page's first ComboBox. Only the old invoice's XmlPath may remain, and the last TextBox on the page must contain "XML: " plus that file name.

The page and column lookups go through Field with numeric keys that already appear in the other tests. What those keys stand for is unclear to me, so I reuse them exactly as the neighbouring tests do and do not hard-code any labels.

The account test is the delicate one. btnAccount opens CompanyPicker modally and then the main form closes. If I went through Click, its final DoEvents would consume the quit message of the closed window, and Run would wait forever. So I start a WinForms Timer at 150 ms. It finds the open CompanyPicker, takes its single FlowLayoutPanel, and clicks the "Nuova azienda" button. Then I call PerformClick on btnAccount directly and stop the timer afterwards. I leave a comment on this so nobody "simplifies" it back to Click.

Afterwards the form must be disposed. Its non-public RequestedCompanyId, read by reflection, must parse as a GUID in "N" format, which proves a fresh company id was requested rather than an existing one. No production code needs to change. Only the test file gains the helper and the three tests.